The calculator mishandles zero. Any operand that is 0 or left blank is treated as "not given", so sums like 0 + 2 + 3, 2 + 3 − 0, 5 × 0, or a blank first box + 5 give wrong answers. Dividing by zero doesn't give infinity either. Using "/" as the second operator after +, − or × is not supported at all. I want zero to act as an ordinary number and every operator pair to evaluate left to right, so results match what the buttons and boxes show.

Right now the MyMath branches guard almost every case with checks like num1 != 0 and num2 != 0, and the three-operand branches also check num3 != 0. The form reads a blank box as 0, and its comment says MyMath takes that as an operand not given. So a real zero can't be told apart from a missing value, and inputs containing zeros miss the branch they belong to. Separately, the "+", "−" and "*" blocks have no branch for op2 == "/". The existing tests reflect this. One expects 8 for 8 / 0 and 2 for 2 + 3 / 4, and the GUI test expects 0 for a blank box plus 5. Those expectations encode the flaw, not the desired arithmetic.

My plan is to choose branches by operator alone in the branches I'm touching, and to add a "/" case after "+", "−" and "*" that computes (a op b) / c left to right. It also needs a "/"-then-"*" case. Another option would be to mark missing operands with a sentinel such as NaN, but that would mean changing how the form parses input. A blank box reading as 0 is already harmless once 0 behaves like 0, so I'll just drop the "operand not given" wording from the form comment. When op2 is empty, num3 is 0 and the branch for that case ignores it. The remaining "/" branches that still check for non-zero operands probably need a look too.

The tests should pin down the zero cases: 2 + 3 − 0 = 5, 2 × 3 × 0 = 0, 5 × 0 = 0, 0 + 2 + 3 = 5, and blank + 5 = 5 through the form. They should cover each new divide combination (1.25, 3, 1.5) plus 8 / 2 × 3 = 12. Dividing 8 by 0 should give double.PositiveInfinity, which is ordinary IEEE behaviour, rather than a made-up fallback.